The persistence manager class is hard to read: locals have cryptic or misleading names (a container key called `sequenceID`, a context called `cnt`, loop variables called `e`), there are casts that add nothing, and some temporaries are assigned only to be returned. I want this file tidied in step with the same cleanup across the kernel so the code says what it means. Behaviour must not change. That includes events, the exceptions thrown for unknown keys, name matching and returned values, because many callers depend on this class.

The class keeps open containers in `myContainers`, keyed by string, and policies in `myPolicies`. Several methods read worse than they need to. The method that generates a new key stores it in a `ContextKey` local named `sequenceID`, although the value is the container key that callers use afterwards. `Close` captures the container's context as `cnt` before `Detatch` so the Closing and Closed events can both get it. The two lookup methods and the name-uniqueness check loop with a variable called `e`. `GetLoadedSection` casts to `Ifdm.IPersistableSection`, `GetPolicy` uses `as Ifdm.IPersistencePolicy`, and the context-copy method assigns a new `ContainerContext` to `cloneContext` only to return it on the next line.

My plan is to rename without touching logic. `sequenceID` becomes `containerKey`, `cnt` becomes `context`, the dictionary loop variable becomes `entry`, and the loop over `myContainers.Values` uses `container`. Each rename has to be checked against the enclosing method so it does not shadow or collide with a parameter or field. In `Close`, the parameter is `containerKey`, and I still need to confirm that nothing else in that scope is named `context`. In the key-generating method, I need to confirm there is no existing `containerKey` parameter. The uniqueness check already takes a parameter called `context`, so its loop variable cannot also be named that, and `container` avoids the clash.

I only want to drop the casts if they really are no-ops. `myContainers[containerKey][sectionKey]` has to have a static type of `IPersistableSection` already, and `myPolicies` has to be typed to `IPersistencePolicy`. If either indexer returned a broader type, removing the cast would not compile, or, worse for the `as` case, would change a silent null into something else. I will check both declarations before deleting them. If they are typed, the `as` could never have produced null for a stored value, so `GetPolicy` still returns the stored policy and still throws `KeyNotFoundException` for an unknown name.

Inlining the copy in the context-clone method keeps the same construction, `new Pd.ContainerContext(...)` from the live context, and so it still builds a fresh instance instead of calling `Context.Clone`. It also still throws for an unknown key. I am deliberately leaving alone the things the comments document as behaviour: ordinal, case-sensitive `string.Equals` for names, the empty list when no container matches, `Match` deciding equality, and closing without saving. I am also keeping `Detatch` as it is spelled. Renaming a method would spread beyond this file and is not what this cleanup is for.

The order in `Close` matters. The context must still be read before `Detatch`, and `RaisePersistenceEvent` must fire Closing before the detach and Closed after it. The renamed local has to be passed to both events. The same cleanup is happening in neighbouring kernel files, with renamed locals and inlined temporaries in the TaxCore data sources and the content-aggregation adapter. This file just needs to stay consistent with that style. No public signature changes, so no callers need updating.

Tests should confirm that nothing moved. The existing suite should pass unchanged. I would also like coverage pinning down four things. Closing a container raises Closing and Closed with the same context object, and the key is gone afterwards. `GetPolicy` with an unknown name throws `KeyNotFoundException`. The context-copy method returns an instance distinct from the live one but with equal contents. Name uniqueness still treats "Return" and "return" as different.